The reply-handling, monitor and output-toggle code in this device class is hard to follow. Names like bitarray64x, iV64Ad2, bm_rt and tmprt say nothing about what they hold. Several values are computed and never used, and the delayed toggle in SetOutput rebuilds a command string by hand. One practical effect: a "P" status reply currently has to carry at least 32 data characters even though only two groups are used, so shorter replies fail. I want this code readable, with dead values gone and the 32-character demand relaxed, while inputs, outputs, events and returned values behave exactly as before.

When a reply to a "%P…" request arrives, the "P" branch cuts four 8-character groups from message.Data. It parses each with Convert.ToInt32 base 16 and turns each into bytes with BitConverter.GetBytes(...).ToArray(). Only the first group (inputs) and the third (outputs) are ever used. The second and fourth are parsed and then thrown away. The index substring taken from VarName just above the switch is also unused. So the branch does extra work, and Substring(24, 8) means any Data shorter than 32 characters throws, even though nothing past position 24 matters.

I plan to keep only the two groups that feed the pins and name them for what they are: the input words at offset 0 and the output words at offset 16. I'll update the comment to say Data needs at least 24 characters and to name the word pairs, P000–P001 and P004–P005. The parsing itself stays the same. Convert.ToInt32 with base 16 still reads "FFFFFFFF" as -1 with the bit pattern intact. The swap into the BitArray stays bytes 2, 3, 0, 1, so "12345678" still maps pins 0–7 to 0x34, pins 8–15 to 0x12 and pins 16–31 to 0x5678. The .ToArray() calls go, since GetBytes already returns a fresh array. Both loops still run over 32 bits and raise the same change events against OldvalueI and OldvalueO.

I'm renaming rather than restructuring: there's no new helper to pull out the group parse. The two blocks are short and a helper would hide the word swap that the comments explain. The same goes elsewhere. In the sync write path, tmprt becomes resp. In the monitor's poll, bm_rt becomes resp. In getInputValueToByte and getInputValue, bitArray64x and xb become names about inputs, and the temporary LngValue is returned directly. None of this changes what is returned. getInputValue still packs pin 0 as bit 0 and pin 63 as the sign bit. bwMonitor declares a_t and s_t and never reads them, so they can go. In SetOutput the started Task is assigned to t and never used, so I'll drop the assignment but keep the StartNew call.

The one spot that needs care is the delayed toggle in SetOutput. It rebuilds "00WSS0107%PX00" + Port.ToString("X2") and appends the inverted value. I want to reuse the outer szdevice instead. That's only correct if szdevice is built from exactly that prefix and port and holds no value suffix yet. I still need to check its declaration before relying on it. If it differs, the toggle would write to the wrong address, or send a doubled value, after the Duration sleep.

On edge cases, the only behaviour change is that "P" replies 24 to 31 characters long no longer throw. Data shorter than 24 still throws, as before. Anything that somehow depended on the old exception for short replies would now see pins updated instead. That seems probably harmless, but I should look at how errors thrown inside the reply handler are caught. Nothing else in the project should need touching, since every rename is local to a method and no public member's name or signature changes.

A test should pin down the pin mapping. Data starting "12345678" must give the input pins described, and a third group of "FFFFFFFF" must turn all 32 output pins on. A 24-character Data must now be processed without error, while a shorter one still fails. getInputValue must return 257 with only pins 0 and 8 set. Finally, a SetOutput call with a non-zero Duration must send, after the wait, the same command with the inverted value that it sent before this cleanup.